Context menu buttons show no hover tooltip today, even when their config carries tooltip text. Assigning a config to a button should also put that text on the button's tooltip, so players can see what an action does before they pick it.

Right now Config on the context menu button is a plain auto-property. Assigning it stores the ContextMenuButtonConfig and nothing else. The config's ToolTip string is never passed to a ToolTip component, so the hover text never shows. The natural place to hook this is the setter, because every caller already assigns Config when it builds a button. So I'll give Config a backing field, and in the setter copy value.ToolTip onto the button's ToolTip.Text. A null config clears the text.

Asking for the component as a lazy ToolTip property, which adds one when GetComponent finds none, means buttons don't need prefab changes. The cost is that reading the property has a side effect. I'll note that in its doc comment. A test should check three cases: assigning a config sets the text, assigning null clears it, and no second ToolTip component is added when one already exists. Whether ToolTip reacts to changes in Text at runtime still needs a look.